Facebook video sharing fails without saying why. A failed login is silently swallowed. Every XML response gets written to a hard-coded file on the C: drive and opened in a browser. User ids too large for 32 bits break the session. Login failures should surface with their cause, and debugging side effects should disappear.

The login method wraps its work in a catch (Exception) with an empty body, so any failure, including an HTTP error from the service, vanishes and the caller sees nothing. I'll capture the exception and rethrow it as "Error: facebook login failed", keeping the original as the inner exception so callers and tests can see the real cause, such as a WebException. pareseXMLResponse starts by writing the HTML-encoded response to c:\test.html and launching it with Process.Start. That is leftover debugging. It fails wherever that path isn't writable, and it pops a window on every call, so it goes. The error_code 261 check that follows it is unchanged.

getSession.uid is an int. Facebook uids can exceed Int32, so it becomes long, and the Convert.ToInt32 call in the session parser must become Convert.ToInt64. A test should point the API URL at a missing endpoint and assert that Login throws with a WebException as the inner exception.